When a player returns home from a fight and the buy popup should appear, the wrong popup shows. Players without premium are told their opponent needs premium, while players who already own it are offered the game purchase. Only players without premium should be offered the purchase, and those who have it should get the opponent-needs-premium message. This must match the lobby and the other selection screens.

In the `State.ShowBuyPopupFromGame` branch, `StateHome` checks `!session.hasPremium`. When it is true, it shows the `ViewStoryPopup` with the "select.opponent.needpremium" keys. Otherwise it opens `ViewBuyGamePopup` with the "select.lobby.buygame" keys and source "lobby". The comment above says the same backwards thing: premium is offered first, and the game purchase goes only to players who already have it. So the condition reads the flag the wrong way round. The same inversion is being fixed in the lobby, tournament, LAN arena, dojang opponent and character-select screens, so this screen has to follow the same reading.

I flip the condition to `session.hasPremium` rather than swap the branches. That keeps the story popup first, in the same order as `StateLobby`, which uses the same pair of popups and keys. I also rewrite the comment to state the intended behaviour. The callback passed here stays null, so a purchase made from this entry point gets no follow-up from `StateHome` itself. A test should set `hasPremium` false, enter this state, and expect `ViewBuyGamePopup` with the lobby keys. With `hasPremium` true it should expect the needpremium story popup.